Switching projects from the project list has no test that checks its whole effect, and some parts of it do not behave as expected. When a user opens a different project, the old project should close and keep the map position it was left at. The new project should open with only its own layers and be recorded as the last used project, including where it is stored. When the list is reopened, that project should be pinned at the top, even above a project created later. Users rely on this to get back to where they were working.

When a project is opened, the application writes LastUsedProject and LastUsedStorageLocation into the application settings and saves them. It does not write LastUsedProjectLocation. The project list probably uses that location, together with the name, to decide which project to pin. If so, a newer project could end up above the one the user just opened. I am setting LastUsedProjectLocation from prjNew.StorageLocation alongside the other two values, so that whatever reads the settings sees a consistent pair. In the project loader, the spatial reference, the datum transformation and each layer are cast from their deserialized objects with `as`. That is probably not reliable for these wrapped objects, which could leave a project with a missing layer or a null SpatialReference after reopening. The cast<T>.obj helper is already used elsewhere for interface checks, for example on the OpenStreetMap layer, so I am switching those three spots to it rather than adding more type checks.

The main work is a test that drives the real path a user takes. It executes OpenProjectCommand on the ProjectManagementViewModel rather than setting App.Project directly, because the close, save and settings logic lives behind that command. The command appears to finish asynchronously, so I am adding a small WaitFor helper. It polls a condition up to 200 times with a 50 ms sleep between polls, then asserts the condition. This is better than a single fixed sleep, which would either slow the test down or be flaky. Like the neighbouring tests, it runs in its own process through AppProcess.Run, so the application singleton starts clean.

Before switching, the test sets the map to a known centre of 8.5, 47.0 (geographic) at scale 5000. After the switch it checks several things. The first project is no longer open and the second one is. The map holds exactly one layer, so the old project's layers are not left behind. The first project's GetInitialMapCenter returns that scale and X coordinate. The settings record "Second" as LastUsedProject. Checking the saved centre through the first project, rather than through the map, shows that the position was written when the project closed.

The pinning check needs a project that really is newer. Creation times are probably stored with one-second resolution. Without a pause, "Third" could get the same timestamp as "Second", and the ordering would pass or fail by chance, so I sleep a little over a second before creating it. Then I load a fresh view model and expect its first entry to be the second project.

I am also importing ALRINOR.SystemUtilities so that StorageType can be written without its namespace. I am tidying the existing SearchProject call the same way, with no change in behaviour.